Calling CreateNS without a TELVORIA instance fails today, because the punches settings loader always dereferences dr, so callers have to open and pass a connection even when they only know the database id. Make dr genuinely optional: when it is omitted, the settings should be read for that database on their own connection, and the ALDENOR defaults should still fill any gaps. The doc comment should stop warning that dr must not be null.

LoadPunchesSettings passes dr straight to dbManager.GetConfiguration<PunchesSettings> and then checks !dr.HasErrors before calling PunchesSettingsInfo.SetConfiguration. The CreateNS summary admits this: dr defaults to null in the signature but must not be null. A null dr therefore throws, at the latest on the HasErrors access. When dr is missing, punchesSettings.DbId already tells me which database to read, so I can get its connection settings from TELVORIAProvider.GetDbSettings and call the GetConfiguration overload that takes those instead. I'm assuming that overload handles its own connection; that still needs a look. I'm not going to open a TELVORIA myself just to satisfy the existing call shape. That would mean owning its lifetime in a static helper, and the provider path already does that job.

The error check also has to change. There is no dr to inspect when it is null, so the load should depend only on SetConfiguration. When dr is supplied, its HasErrors still fails the load, as it does now. The defaults computed from config?.CompanyId fall back to punchesSettings.CompanyId, so a null config still behaves the same way. Other callers of LoadPunchesSettings are probably unaffected, since a non-null dr takes the same path as before. Tests should cover CreateNS with a null dr: it should load without throwing and return the stored settings, with the defaults applied where values are missing. A second test should check that a supplied dr with errors still makes the load report false.